The emission-date check in the authorization XML validator keeps the issuer's allowed retroactive window in a variable named for a cancellation deadline, `prazoCancelamento`. That misleads anyone reading or maintaining it. The name should match what the value means, with the validation behaving exactly as it does now.

The rule reads `Dias_Retroacao_Emissao_NFCe` from the issuer data into a local called `prazoCancelamento`. If the setting is zero or negative it falls back to 365. It then requires the emission date to be on or after now minus that many days, converted with `ToBrasilStateStandardTime` for the issuer's UF; otherwise it fails with `XmlNFZOutDated`. The value is how far back an emission may be dated, not a cancellation deadline, so the name invites confusion with the cancellation rules. I'm renaming the local to `diasRetroacao` at all four places it appears. I'll keep the fallback and the `>=` comparison exactly as they are.

The behaviour stays the same, and the existing comment about the 365-day fallback and the 30-day example still holds. This matches the wider cleanup of misleading names in the workers, such as `ExecuteIntegration` becoming `IgnoraIntegracaoSap`. A test should confirm that a setting of 0 or below still means 365 days, and that a date just inside the window passes while one just outside fails.